The story status report hard-codes three Shadowlords in two places. One is the "Shadowlords doomed" line and the other is the "Flames" line listing each Shadowlord's shard site. The rest of the Shadowlord code in the mod is moving to a single shared count of Shadowlord routes. This report should read from that same count, so the summary always covers the same set of Shadowlords the world logic tracks and can't drift out of step if that count is ever changed.

The status text in StoryCommands builds two per-Shadowlord lists. The first is the fallen list, which filters indices with Shadowlords.Doomed and maps them to names. The second is the Flames line, which prints each Shadowlord's name with either the coordinates from Shadowlords.ShardSite or "not built". Both loop over Enumerable.Range(0, 3). That literal 3 is a second, independent statement of how many Shadowlords there are.

Elsewhere the same literal is being replaced by ShadowlordRoutes.Count. That covers the route construction from the initial save's locations, the towns array, the haunted-town lookup, Describe, the Stonegate airs, and the ShadowlordTowns delegate. This file should follow suit. Here the type is reached as Core.ShadowlordRoutes, so I qualify it that way rather than adding a using. I'd rather use the shared count than tie the range to some array length here, such as the shard-name array of three strings in the carried list. That array is about items, not Shadowlord indices, and it stays as it is. Output is unchanged while the count is three.

Nothing else in this method depends on the count. The "none" fallback for an empty fallen list still applies. A test should build the status with a known set of doomed Shadowlords and check two things. Every index below ShadowlordRoutes.Count should appear in the Flames line, and the doomed list should match the Doomed predicate exactly.